The track bar draws the wrong number of tick marks whenever its Minimum is not zero. It draws Maximum + 1 ticks no matter where the range starts. It should draw one tick per value in the range, in both the normal and the disabled look, so the ticks line up with the values the thumb can take.

In the paint code, both branches draw tick images (trackBarLine in one, trackBarLine_D in the other) with a loop from 0 to Maximum + 1. Each tick sits at 5 + lineWidth * i. That count is right only when Minimum is 0. With a range such as 3 to 10 it draws 11 ticks where 8 are needed, and the extra ones run past the track. The fix is to loop Maximum - Minimum + 1 times, the number of values in the range, and to make the same change in both branches.

lineWidth has to be the spacing for that same count, or the ticks still won't fit the track. It is computed elsewhere, so I need to check whether it already divides by Maximum - Minimum or also assumes Minimum is 0. When Minimum equals Maximum the loop draws one tick, which is fine. A test should set a non-zero Minimum and confirm the tick count matches the range in both the enabled and disabled looks.